The Guid-to-Type indexer on this collection can be wrong when another thread adds entries at the same time. It can return a Type that does not belong to the requested Guid, or fail with an out-of-range index. Lookups must stay consistent while writes happen concurrently.

Writers replace both `_guids` and `_types` with new arrays under `_lock`, and readers are meant to work without locking from a local copy of the reference. The `this[Guid id]` getter does not do that. It reads `_guids` once through `Count` (probably) and again for `Array.BinarySearch`, then reads `_types` separately. A concurrent `Add` can swap the arrays between any of these reads. The index found in one write's `_guids` is then applied to another write's `_types`, which gives a mismatched Type or an index past the end.

A local copy of `_guids` alone does not fix this, because the getter needs both arrays from the same write. Copying the two fields one after the other still leaves a gap between them. So I wrap the whole getter in `lock (_lock)`. I also update the class comment to say that readers needing both arrays take the lock. I still need to check that `Count` does not take `_lock` itself. The lock is re-entrant, so that would not deadlock anyway. A stress test should run lookups while adding entries on other threads, and assert that each result either matches the Guid it was registered with or is null.